The DAQ accessory discovery entries, such as the SC-2062 entry with hardware name "NISC2062_46E", no longer build against the current accessory helper and builder API. They import a namespace that is probably stale. They also pass named arguments to CreateRoot and SetValue whose names no longer seem to match the parameters. Every accessory entry needs to compile again and produce the same model root, with the same kind, label, hardware name, null identifier, reset and self-test values of 0, and self-calibration false.

Right now each entry builds its model root through CreateRoot on IAccessoryHighLevelHelper. It names every argument: kind, label, hardwareName and hardwareIdentifier. It then makes three SetValue calls with owner, symbol and value named, storing 0 for SupportedResetModes, 0 for SupportedSelfTestModes and false for SupportsSelfCalibration. It also imports NationalInstruments.SystemDesigner.SystemModel. The helper and builder signatures have probably moved on. The parameter that used to be hardwareIdentifier now looks to be called identifier, and the other parameter names may have changed too. Named arguments break on any rename, and that old import is probably no longer needed.

I could rename every argument to whatever the new parameters are called. But that ties these files to the parameter names again, and the next rename would break them the same way. Instead I pass kind, label and hardware name by position, since their types and order make them clear. I keep only identifier named, because a bare null as the fourth argument says nothing to a reader and could cause trouble if overloads ever differ there. The SetValue calls become fully positional: owner, symbol, value. The risk is the order. The call has to follow the current order of kind, label, hardware name, identifier, or a string could land in the wrong slot and still compile. I also drop the stale using. The BNC-2121, BNC-2110, BNC-2111, TB-2705 and SC-2075 entries follow the same pattern, and the same edit has to go through every accessory file.

A test should check, for each accessory, that the root has DAQAccessoryKind.Name as its kind and LocalizedStrings.DAQAccessory as its label. The hardware name must equal the XName local name, and the identifier must be null. The entry should store 0 for reset modes, 0 for self-test modes and false for self-calibration.